Two generators in BrimeVo.Core each carry their own private copy of the routine that finds DirectShapes left by an earlier run, matching on application id and a non-empty data key. The copies can drift apart, so one generator could start cleaning up prior output differently from the other. There should be a single shared lookup, with each generator still matching only its own application id.

This generator has a private static FindPrior(Document host). It collects every non-type DirectShape in the document, skips any whose ApplicationId differs from this class's ApplicationId or whose ApplicationDataId is empty, and groups the remaining element ids by data key. CmuRebarService has an almost identical private FindPrior, which compares against its own ApplicationId constant. The duplication is the only problem. Both loops behave the same today but are maintained separately.

I'll make CmuRebarService's version internal and give it an optional applicationId parameter that defaults to its own constant. Its existing callers then keep working unchanged. Here I'll call CmuRebarService.FindPrior(host, ApplicationId) and delete the local copy. Passing the id explicitly matters: if I left it out, this generator would pick up rebar shapes instead of its own. The other option, a brand-new helper class, means more churn for a single method. A test should pin two things. Shapes under this class's ApplicationId are grouped by key, and several shapes may share one key. Shapes with another application id or an empty data key are ignored.